The waviness tare offset computed during taring is wrong. For each ROI it should be the average, over consecutive taring images, of how much the waviness standard deviation changes from one image to the next. Today the per-image difference is added once for every sample in the ROI rather than once per image, and the total is then divided by (numberOfImages - 1) once for every sample rather than once. The resulting offset bears no relation to the intended average, so later waviness results that depend on it are skewed. The offset should be the true mean step-to-step change.

In the taring loop, for each image and each ROI, the code walks every sample j of RoiWavinessTempData to sum it into RoiWavinessTareData. Inside that same j loop, when taring_images is not 0, it adds the absolute difference between the StdDev of this image's ROI data and the previous image's. That difference is the same for every j, so it is added Length times. Then, in the finishing loop, the division of tempWavinessTareOffset by (numberOfImages - 1) also sits inside the j loop over RoiWavinessTareData, so the offset is divided repeatedly. The accumulation is multiplied by the sample count and the division is raised to a power of the sample count, which makes the result meaningless.

The fix is to move both statements out of the inner loops. The difference is accumulated once per image per ROI, just before the j loop. The division happens once per ROI, just before the j loop that averages the tare data by numberOfImages. That loop stays as it is, because the per-sample averaging of RoiWavinessTareData is genuinely per sample. I don't want to restructure the loops beyond that. The sample summing and the offset have different granularity, and hoisting the offset work is the smallest correct change. Computing StdDev once per image instead of per sample also removes a lot of redundant work.

For the edge cases: image 0 still contributes nothing, because it has no predecessor. With a single image the divisor is zero, which gives NaN or infinity rather than throwing. I leave that behaviour alone and keep the comment saying so. Whether callers guard against one-image taring probably deserves a look. The comments that describe the repeated add and divide should go, since they no longer hold.

A test should tare with a few images whose ROI standard deviations are known. It should assert that the offset equals the sum of the absolute step differences divided by (numberOfImages - 1), independent of ROI length. Running the same data with two different ROI lengths should give the same offset. The tare data should still be the per-sample mean.